The smart fruit game breaks when a session asks for more rounds than its letter and sign pools can fill without reuse. Each round draws letters and signs that have not been used yet, but that memory carries over from round to round. After a few rounds nothing unused is left, and the next round is probably never laid out, so the game stalls. Each round should start with a fresh choice, still show no letter or sign twice within the round, and a long session should play through to a good ending.

In the game's per-round setup, UsedFurits and UsedIndex are cleared, but UsedLetterIndex and UsedSigns are not. Those two sets probably keep a letter or sign from appearing twice. Because they are never emptied, they fill up across rounds. The test comment says eight rounds show at least 16 letters out of 13 and 24 signs out of 21, so a long enough session has to run out. The picking code probably keeps drawing until it finds an unused item and never finds one, which is a hang rather than a crash. The fix is to clear both sets in the same place the other two are cleared. I prefer that to growing the pools or letting items repeat within a round, because a repeat only needs to be avoided inside one layout. The medical kit game has the same problem with UsedIndexes and BadObIndexes, and it gets the same treatment.

In the test, the existing two-round test builds its orchard inline. I move that setup into a helper that takes ToAsk, so the existing test and a new eight-round test can share it. I also need a way to read the name each fruit is showing, letter or sign. I take it from the nested ObjectSequence children, the same path HasLetter already uses.

The new test should check three things. Each of the eight rounds lays out six distinct names. Clicking every letter fruit advances the round. The game then ends with a win, so RunToEnd(1) is true and Result is 1. Since the failure is a hang, I run the whole sequence in Task.Run and wait at most 20 seconds. That way a regression fails with "a round was never laid out" instead of freezing the test run.